The photo-choosing view model is hard to read because several local variables and one backing field have misleading or sloppy names. The field behind SelectedEnlargedPhoto carries a misspelled, different name. A loop variable is called "use". A freshly built UIPhoto is named as if it were a view model. The grouped item from a tap event is called "array", and a temporary exists only to be returned. These names should be cleaned up so the code says what it holds, with no change in behaviour. This is part of a wider naming tidy-up across the view models and the order service.

This view model works correctly today, but its names fight the reader. The backing field for SelectedEnlargedPhoto is spelled _SeletedPhotoForEnlargeContainer. It has a typo, an uppercase first letter after the underscore, and a name that doesn't match its property. The removal loop iterates uiPhotos with a variable called "use" and adds use.Photo to a list of Photo. The loop that fills Photos builds a new UIPhoto and calls it choosePhotoViewModel, which suggests a different type altogether. In the tap handler, e.Item is cast to ObservableCollection<object> and named "array", though it is neither an array nor anything array-like. It is a group of photos that the foreach then casts to UIPhoto. The size helper also stores the megabyte value in fileSize only to return it on the next line.

I want each name to match what it holds. The field becomes _selectedEnlargedPhoto. The loop variable and the built object both become uiPhoto. The tap item becomes photoGroup, and the size helper returns (decimal)bytes / 1048576 directly. I considered renaming the public property or the type too, but SelectedEnlargedPhoto is bound from outside this class, probably from XAML. Touching it would spread the change, so I keep all public names and only rename private fields and locals. The OnPropertyChanged(nameof(SelectedEnlargedPhoto)) call stays as it is, so change notification is unaffected.

I need to check scoping. In the photo-loading loop the new local uiPhoto lives inside the foreach over photosList. I have to make sure no other uiPhoto is declared in that method's enclosing scope, or C# will reject the shadowing. The tap handler already uses uiPhoto as its foreach variable over photoGroup, so the names there still read naturally. The existing comment about the foreach cast throwing if an element is not a UIPhoto still applies unchanged. The resolution check, the SelectedImages lookup that copies IsSelected, and the bytes == 0 early return all keep their current logic.

Other view models and the order service get the same treatment: autoFonColors becomes availableFontColors, currentStack becomes currentPageType, and redundant temporaries such as wasNull, obj, md5base64 and orderItem are folded away. Those edits are independent of this file. I still need to search the project for any reflection or binding that uses the old private field name, though a private field is unlikely to be bound.

No behaviour should change, so tests only need to confirm that nothing moved. Setting SelectedEnlargedPhoto should still raise PropertyChanged for that name and return the same instance. Removing photos should still collect each UIPhoto's Photo. A byte count of 2097152 should still convert to 2 MB, and zero should still return zero.